Two null-handling bugs in the video UI controller need fixing. AcquireVideoInfoPurchase logs details from mVideoDataProvider before checking it for null, so a missing provider throws instead of reporting success through the callback. RequestGetDetailDownLoadButtonStatus invokes its callback only when the callback is null, which throws. Both should tolerate these null cases and behave as their guards intend.

In AcquireVideoInfoPurchase I store the callback in OnAcquireVideoInfoPurchase. Then the log line reads mVideoDataProvider.GetVideoVipType and GetCurrentVideoQpId. Only after that does the method check whether mVideoDataProvider is null. So the early-out that calls callBack(true) can never run: a null provider throws inside the log first. Dropping the log would lose diagnostics. Null-conditional access inside the format call would make it noisier. The simplest fix is to move the log below the null check, where the provider is known to be non-null. The rest of the method stays as it is, including the stored-field callback behaviour its comment warns about.

RequestGetDetailDownLoadButtonStatus has an inverted guard. It calls callBackSetButton(YKDownLoadButtonStatus.None) exactly when the callback is null, and that always throws. Once the condition becomes "not null", a real callback gets reset to None right away, and a null one is simply stored in mCallBackSetDetailDownloadButton. Whoever later calls that field probably needs its own null check, so it is worth a look. The comments describing both bugs go away with the fixes. Tests should check two things. A null provider must give callBack(true) without throwing. A null button callback must not throw, and a non-null one must receive None once before being stored.